The filterable datatable no longer builds against the current component library. Several names it depends on have moved on. The filters sidenav base class, the component options type, the sidenav result and options types, the hotkey registration parameter for the description, and the "OK" result kind all have new names. The sibling tree view and the base datatable are being brought into line at the same time. The datatable should compile and behave exactly as it does today. Ctrl+F-style search focus keeps its localized "SearchInTable" description. The configuration sidenav still applies changes only when the user confirms.

Today HexeFilterableDatatable constrains TFiltersComponent to HexeFiltersSidenavContentComponentBase<TFilters>. It takes IOptions<HexeComponentOptions> and passes it to the HexeDatatable base constructor. It registers a search hotkey with a `description:` named argument. In OpenConfigurationAsync it opens the configuration sidenav with HexeSidenavOptions, gets back a HexeSidenavResult, and bails out unless the result kind is HexeSidenavResultKind.Ok. It also imports Telvevan.Validation.Common.

The library around it has been renamed. The filters base class is now RenbetiaFiltersSidenavContentComponentBase. The options type is RenbetiaComponentOptions, and the base HexeDatatable constructor already expects IOptions<RenbetiaComponentOptions>, so the derived constructor must match or the base call fails. The sidenav result and options types are RenbetiaSidenavResult and RenbetiaSidenavOptions. The result enum keeps the name HexeSidenavResultKind, but its confirm value is now Positive rather than Ok. The dialog side already uses Positive for the same meaning. The hotkey API's parameter is now called overrideLocalizedDescription. This file only needs to follow those names; none of these are behavioural changes I want to introduce here.

I could alias the old names with using directives or keep shim types, but that would leave two vocabularies side by side. HexeFilterableTreeView is being updated to RenbetiaFiltersSidenavContentComponentBase and HexeSidenavResultKind.Positive in the same pass, so renaming directly keeps them consistent. The constraint on TFiltersComponent in both components has to agree. Callers pass the same filters component type to each, and that type must derive from the new base class. The Telvevan.Validation.Common import appears to have nothing left using it in this file, probably, so I'll drop it. I should confirm the build stays clean without it.

One thing I should take care with is the hotkey parameter. Its new name, overrideLocalizedDescription, suggests the API can now produce a localized description itself, with this value overriding it. I still pass _stringLocalizer["SearchInTable"] so the text users see is unchanged. For the sidenav, the check must map Ok to Positive exactly. Then cancel, or closing without confirming, still returns early, and the filters and display configuration are applied only on the confirm action. The sidenav call's title, button text and Width "30%" stay as they are. So do the cloned Filters and Configuration parameters.

A test should open the configuration sidenav and check both outcomes. A Positive result applies the returned filters and configuration; any other kind leaves ItemsProvider.Filters and the display configuration untouched. A second check should confirm that the search hotkey is registered with the localized "SearchInTable" description. Beyond that, a successful build is the main evidence. It shows the type constraint and constructor line up with HexeDatatable and that filter components used with both the datatable and the tree view satisfy the new base class.